The managed portfolio enrollment has no way to reach an edit portfolio screen. Its view model and page exist, but navigating to that view model does not resolve to its page. The screen should open like the other enrollment steps, so users can adjust their bonds and stocks allocation.

This file's navigation service maps each view model to its page with RegisterViewModelMapping, and the managed portfolio steps (RetirementGoalTimeHorizon, GoalLargePurchase, InvestGoalsInfo) are listed together under Pages.Enrollment.MP. EditPortfolioViewModel has no entry yet, so a navigation call to it would probably fail to find a page. I am adding one mapping to Pages.Enrollment.MP.EditPortfolioPage, right after InvestGoalsInfo, so it follows the existing pattern. I am not building a separate navigation path, because every other MP screen resolves through this table.

Other pieces have to change with it. The container must register EditPortfolioViewModel, or resolution fails after the page lookup succeeds. The view model also depends on the cache helpers, the allocation model extensions and the stubbed API members, which throw NotSupportedException when saving. A test should check that navigating to EditPortfolioViewModel produces an EditPortfolioPage bound to that view model.